Several file helpers misbehave. Writing bytes to a path fails when the file does not exist yet, and when it does exist, shorter data leaves old trailing bytes behind. CopyFile and the directory delete helper accept overwrite and recursive arguments but ignore them, so callers who ask for those behaviours still get exceptions or false. One helper also reports success after logging an exception. Each helper should honour its parameters and report failures accurately.

The byte-writing helper opens its FileStream with FileMode.Open. That throws when the file is missing, and on an existing file it overwrites in place from offset 0 without truncating. Writing fewer bytes than the file already holds therefore leaves stale data at the end. FileMode.Create fixes both cases: it creates the file when needed and truncates an existing one. I prefer it over OpenOrCreate, which would still leave the tail. CopyFile takes an overwrite parameter but calls the two-argument File.Copy, so an existing destination always throws. Passing overwrite through is enough. The exception still goes uncaught and reaches the caller, which I keep, and the comment needs to say so. The directory delete helper has the same problem: it ignores recursive, so a non-empty folder always fails and the method returns false.

The helper whose catch block sits just above the delete method logs through RevisedReturn.Class_Util.CreateLog but never clears result. Callers see true even when the operation failed. Setting result to false in that catch makes it consistent with the other helpers. Tests should cover several cases. Writing to a nonexistent path should succeed. Writing shorter data over a longer file should leave exactly the new length. CopyFile with overwrite true should replace an existing destination, and with overwrite false it should still throw. Deleting a non-empty folder should succeed with recursive true and return false otherwise. The fixed helper should return false when its operation throws.